Across the system theme renderers, the non-themed blended fills use inconsistent local names such as color1/color2, c1/c2, brushColor1/brushColor2 and background/background2. This makes the same pattern harder to read and compare. The names should be uniform and say which color the blend starts from and which it ends at. Behaviour must not change.

In this file, two RenderNonThemed methods each take SystemColors.ControlLight and SystemColors.ControlLightLight into locals named color1 and color2. They pass those to GraphicsUtilities.GetBlendedBrush and fill bounds with the brush inside a using block. Other renderers in the namespace repeat the same logic under other names, and some blend Color.Black to SystemColors.ControlDarkDark. The numbered names hide the fact that the argument order is the blend direction. I'm renaming the locals to fromColor and toColor. I'm not adding a shared helper, because the methods differ in signature and placement (some are protected overrides, some plain protected methods), and a rename keeps the work purely cosmetic.

The argument order to GetBlendedBrush has to stay the same so that no gradient flips. The light pair stays light and the dark pair stays dark. Where a file uses a short brush variable (b), it becomes brush to match the rest. Nothing behavioural moves, so existing rendering tests, if any, should pass unchanged. A snapshot of the non-themed fill would confirm identical pixels.